When a posted payment names an invoice number different from the current invoice, validation looks up the current invoice's number instead of the posted one. A posted number that matches no invoice also passes silently. The posted invoice should be found, and unknown numbers rejected with a clear error.

Right now `invoiceNumber` is built from `invoice.Prefix + invoice.Number`. When it differs from `invoiceValues[1]`, the code queries `InvoiceSet` with that same `invoiceNumber`. So the lookup searches for the current invoice's number rather than the posted one, and `postedInvoice` probably ends up as the current invoice again. The fix is to assign `invoiceValues[1]` to `invoiceNumber` inside the branch before querying. That way the query and the error message both refer to the number that was actually posted. I am reusing the variable instead of adding a new one so the existing catch message also reports the posted number.

`FirstOrDefault` returns null when nothing matches, and that does not throw. So the catch never runs for an unknown number. I need an explicit null check that adds the same "does not exist" message and returns false.

Tests should cover three cases. A mismatched posted number that exists should resolve to that invoice. A mismatched number that matches nothing should return false with that message. A matching number should skip the lookup.

The `invoice == null` test sits after `invoice.Prefix` is already dereferenced. That ordering still needs a look.